When cyclic writing of a drive parameter is running on the GALDAVIA online path and the drive is slow to acknowledge a cyclic batch, a one-off write of some other parameter wrongly unblocks the cyclic timer. The next tick then sends a second cyclic write while the first is still outstanding, so requests pile up against a drive that is already behind. The wanted behaviour is that only acknowledgement of the whole cyclic batch, or ending cyclic writing, lets the next cyclic write go out. A write-once that finishes in the meantime must not trigger another cyclic write.

The cyclic timer callback returns early while m_bIsWaiting is set, which drops overlapping ticks while the previous write batch is outstanding. The comment says the flag is cleared when every PDU of the batch is acknowledged, when cyclic writing ends, or when a write-once response is interpreted. That third case is the bug. The write-response interpreter that runs on the synchronizer thread after a write-once builds a Requestbuffer, interprets the response, and then sets m_bIsWaiting to false. It has no link to the cyclic batch. So if a WriteAsync completes while a cyclic batch is still unacknowledged, the next timer tick starts a second cyclic write.

The fix is to stop clearing the flag in that write-once path and to correct the comment so it lists only the two real release points. The other ways to fix it look worse. I could track which request the response belongs to, or add a separate flag for write-once. But write-once requests never set m_bIsWaiting, so they have no business clearing it. I still need to check that nothing else relied on that reset to recover from a stuck batch. If a cyclic batch is never answered, the flag now stays set until cyclic writing ends. I think that is the intended contract.

For the test, the simulated drive blocks its answer to the first cyclic write of p1216 with Monitor.Wait on the drive object, and lets other requests through meanwhile. While p1216 is blocked, I issue a WriteAsync of p1217 and wait until it has been written. Then I wait about a second and assert that p1216 was still written only once. After that I pulse the drive to release it, end cyclic writing, and go offline so the test leaves no blocked thread behind.